Saving a project that has never been saved or loaded does nothing useful today. If the project has no file name and the Save Project button is pressed, the tool never asks where to save, so the settings are not written anywhere. Saving should ask for a file name through the save dialog and then write the project there.

The test harness also needs to answer the save dialog the way it already answers the open dialog, so a test can pin this behaviour down. Without that, this part of the tool stays untested and could break again without notice.

The form is getting a fallback in the save path. When DisplayProjectFileName is empty, it shows SaveFileDialog, and on OK it takes the chosen FileName before the existing save branch runs. The new test, SavingAProjectWithoutAFileNameAsksForOne, creates a fresh project, sets a slideshow speed, calls Choose with a temp path, clicks save, and then expects the "Save Project to File Done." message and the written attribute. That test cannot work with the current ToolWindow. The harness only knows about "OpenFileDialog". It hooks FileOk on that one dialog to clear dialogAnswered, points only that dialog's InitialDirectory at the chosen file, and in Answer it only recognises a window as a file dialog when it is that dialog's internal CommonDialog "form". A save dialog would sit open and never be answered.

I'll put both dialog field names into one static array, FileDialogs, and loop over it in the three places that matter. In the constructor I hook FileOk on each dialog. In Choose I set InitialDirectory on each one. That is harmless because only one dialog is ever open at a time and the next one shown reads the directory. In Answer I select each FileDialog and find the first one whose "form" is the open window, using pattern matching to bind it as the dialog variable. That dialog then takes the text in fileNameComboBox, instead of the old code fetching OpenFileDialog again further down. That later fetch has to go, or its dialog variable would clash with the one bound in the condition.

I could instead add a separate branch just for the save dialog, but it would copy the whole settle-check, cancel and dequeue logic. The array keeps one path, and any other FileDialog field can be added by name. The form value on the FileDialog is probably null while a dialog is closed. So comparing against a closed dialog fails harmlessly, and FirstOrDefault gives null when no file dialog matches, which lets the other branches run.

Edge cases: the queue in filesToOpen is shared, so a test must call Choose once per dialog it expects, whichever kind it is. The multi-file quoting only makes sense for the open dialog, but a save test passes one file, so the single-name path is used. The test should check both that the dialog was answered, by the done message, and that the chosen file really holds the edited value.